The sales outbound and order window code wraps every GetString lookup in an explicit (string) cast. This happens in message boxes, status comparisons, grid column lookups and the filter string. The casts add noise to code that is already dense with Chinese identifiers. They make readers wonder whether GetString can return something other than text, and they trigger redundant-cast warnings. We are clearing the same clutter from neighbouring files, so this file should drop the needless casts too. It must keep exactly the same messages, state checks, column lookups and query filter.

In this file, every resource lookup goes through GetString with a numeric key and is cast to string before use. The casts appear in several places. They are in the MessageBox.Show calls for 6876, 4798 and 4822, and in the assignment of _strOutLibType from 11102. They are in the comparisons of _oPiaoOutOrder.状态 against 5964 and 1788, and in the DataGridView cell lookups by column name on dgv_订单审核 and dgv_订单完成. They are also in the pieces that make up str_state: 29248, 82 and 29270, with the operator ID placed between the last two. The cast does no conversion if GetString already returns string. It only adds noise and an IDE or analyser warning. This is the same cleanup the sibling files are getting, where casts like (o_Piao_Out), (object) and (String) on values that already have that type or convert to it implicitly are being dropped.

Before I remove anything, I have to be sure the casts really are redundant. I need GetString's return type to be string, not object. The cell indexer gives me a strong hint. The Cells collection is indexed by int or by string, so passing an object-typed expression would not compile. If the uncast calls compile there, GetString must return string, or something implicitly convertible to string. I should still check the declaration directly, because the class may have more than one GetString overload or a different base, and the indexer check only proves one of them.

The risky spots are the equality tests on 状态. If GetString returned object, removing the cast would not break the build. The == between an object and a string would still compile, with a warning, and it would switch to a reference comparison. Then the 草稿 and 已审核 branches in the close handler would quietly stop matching, and the lists would not refresh. Once the return type is confirmed as string, the comparison stays value equality and the branch order is unchanged. That order is the 5964 check first, then 1788 with 新增, then 1788 with a state other than 只读. I want the build to produce no new warnings about possible unintended reference comparison in this file.

The other uses are harmless either way. MessageBox.Show has a string overload. String concatenation with + gives the same result for a string operand. The _strOutLibType field takes the value as it is. The filter built for the list query should come out character for character the same. The optional user clause is still added only when 过滤操作员ID returns a nonzero ID.

I am not going to replace GetString with literals or add a typed wrapper. That would change where the text comes from and is out of scope. The goal is only that the same call, minus the cast, gives the same result. I also leave the surrounding logic alone. That includes the busy-state release that shows a message and carries on, and the editor's FormClosed handler that hides the panel. Any other (string)GetString casts elsewhere in the project probably need the same treatment, but I handle them file by file so each stays reviewable.

Because the change should be behaviour-neutral, a test should confirm that behaviour stays the same. Closing the order editor with a 草稿-state order should still refresh the draft list and restore the cursor position. An 已审核 order opened in 新增 mode should still refresh the approved list. A selected row in either approved or completed tab should still resolve its ID through the named column. Checking that the built filter string is identical for a nonzero and a zero operator ID covers the concatenation path.